Every subassembly created through the normal or hidden creation paths gets the same id as the previous one. Lookups by id return the first match, so later parts can't be told apart. Separately, the check on whether any target stand number lies in the range above no1 up to no2 never returns true, even when none does. Both should behave correctly.

In CreateSubassemblyAndSaveWithoutView and CreateHiddenSubassembly, subassembliesIndex is bumped by zero before it is assigned to subassembly.id. Every new part therefore shares the last id, and since id lookups take the first match in the list, the newer parts are unreachable. The comment there even describes this as deliberate, so I'll rewrite it to say a fresh, distinct id is issued. The fix is a plain post-increment in both places, which keeps the first id equal to the starting index plus one. Other places that assign ids probably need a look so everything stays consistent with the same counter.

The range check loops over stands and returns false as soon as any targetStandNumber is greater than no1 and no greater than no2. After the loop it also returns false, so the method can never answer true. The final return should be true, meaning no stand fell in the range. A test should check that two consecutive creations get distinct ids. It should also check that an empty range returns true, and that a stand at no2 returns false while one at exactly no1 does not.